The save logic that closes a cash desk's open link puts that link in a variable called `ss`, and the name says nothing about what it holds. Readers have to work it out from the query. We want a descriptive name so the code that closes the link reads clearly, with no change in behaviour.

The current code loads `CashDeskLink` into a list and finds the entry whose `CashDeskDeviceId` matches `EditObject.CashDeskDeviceId` and whose `ThruDate` is null. If one exists, it sets `ThruDate` to yesterday via `DateTime.Today.AddDays(-1)`. The comment above explains that this stops it overlapping the new link that starts today. The logic is fine, but `ss` hides what the variable means. I'll rename it `openLink`, which matches the comment's own wording "the open link". This is the same kind of cleanup as renaming `cr`/`obj` and `b`/`obj` to `crypto`/`passwordRestore` and `module`.

The rename only touches the local variable: the declaration, the null check and the assignment. I'm leaving the `ToList().Find` pattern and everything else alone, because changing the query would no longer be a pure rename. Nothing outside this method refers to the local, so nothing else needs updating. No new test is needed. Existing behaviour, where an open link is closed on the day before the save, should still hold.